When a missile reaches its final stage, the game throws errors if the prefab lacks a mid-flight part (中) or an explosion part (后). Mines and black-hole projectiles fail the same way when they have no explosion part. Projectiles built without these optional pieces should still finish their life normally, and the part that is present should still work, instead of breaking at runtime.

In the missile's 阶段_后, the code assumes both 中 and 后 are assigned. It hides 中, then shows 后, detaches it, sends it a damage message, and adds 自动销毁 if that component is missing. If either reference is null, Unity throws right away. After that point the collider disable and the rest of the cleanup never run, so a missile without an explosion child can linger broken. The mine's explode path and the black hole's trigger path make the same assumption about 后.

The fix is a separate null check for each part. A single early return would also skip the collider disable and destroy logic that follows, and those steps have to run whether or not the visuals exist. So 中 is hidden only if present. Everything about 后 goes under one guard: activating it, detaching it, building the 伤害参数类 and sending 设置子弹伤害, and adding 自动销毁. Without an explosion object none of those steps has a target. The same guards go into the mine (SetParent and activation, and Destroy still runs) and the black hole (activation, and the timed Destroy still runs). A test should fire a missile whose 中 or 后 is unassigned and check that no exception occurs and its collider ends up disabled. A test with both parts present should show the explosion still detached, given damage, and carrying exactly one 自动销毁.